When the documents form checks whether the selected thematic group belongs to the works root group, it compares against an outdated member of the shared root-group constants. It should recognise works groups against the current constant set, so that the flag it sets is raised for them.

Right now the form looks up the row for CByte(iIdGrupoTematico) in Tipos_Wizard_Grupos_Raiz_Tematicos and reads its id_tipo_grupo_raiz. It compares that value to tiposGruposRaiz.TiposObras and sets bEnc to True on a match. The shared constants in SolteVan.ComponentesDeServidor appear to have been realigned; other forms are also moving to different members of TratamientoFormatoDocumento, TiposResultadosFirma and NuevasFuncionesDeColegiado. TiposObras is probably no longer the member that identifies the works root. The fix is to compare against the Obras member. I prefer that to a hard-coded numeric id, because the enum stays the single source of truth.

The failure paths stay as they are, as the comment above the check says. A group with no row throws on (0), and a value above 255 overflows CByte. Both end as a logged LogSavedException, and I am not changing that behaviour here. Other comparisons against tiposGruposRaiz elsewhere in the project still need a look for the same stale name. A test should check three things: a group whose root is works sets bEnc, a group under another root leaves it False, and an unknown group still ends in the logged exception.